Today the mouse does nothing while flying. Moving it should steer the cyclic, holding the right button should turn the camera instead, and the scroll wheel should zoom the orbit camera. Desktop players need this to fly without a gamepad.

In this test the helicopter reacts to the gamepad's stick and to keyboard keys, but no mouse device ever drives the cyclic. The input manager probably needs a mouse-delta binding for the cyclic in the actions asset, scaled by the cyclic sensitivity and springing back to centre once the mouse stops. When the right button is held, the same delta should go to the camera look rather than the cyclic. The demo scene and the fly command need a mouse fed each frame so that scenes and scripts can exercise this too.

The check I add here resets the pad to a neutral GamepadState, so the earlier stick input cannot leak into the result. It then queues a mouse delta of (0, 10) with no button held and runs for 0.04 s. Cyclic.y should rise above 0.3, and Cyclic.x should be exactly 0, which pins the mapping to the vertical axis only.